The application's shell classes (the main window, the error log, the text label control and the file controller) live in a namespace whose name is an unreadable string of letters. Every file that reports an error or takes the main form as a host has to spell that name out. This makes the merge panel, the merge form, the code-folding margin and the set preparation code hard to read and hard to search. The shell namespace should have a short, meaningful name. Every reference across the project should use it, and nothing should change at run time.

MergeFilePanel refers to the shell namespace in several places. Its label field PLNGIOLHHGNGFNDGMLJEOLINIADOOALBKABB is typed as that namespace's TextLabel, and the settingsHelper field and the constructor parameter are typed as its MainForm. It reports both the catch-block exception ("Error 23081") and the duplicate-file message through ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. It also creates its TextLabel with new. All of these spell out HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, which tells a reader nothing about what the classes are. The fix I want is to rename the namespace itself to AppShell. I don't want to add a using directive or an alias in each file. An alias would hide the noise in one file while the declaration keeps the unclear name, and the next file would need the same workaround.

A rename has to be total, or the build breaks. The namespace declaration changes, and so does every fully qualified reference in every consumer. In this file that means the field types, the constructor signature, both error-log calls and the TextLabel construction. The same qualified-name pattern appears in MergeForm, including its call to FileController.NHOELJIHIKILOJBOODKMDMOGACADODJEALNJ. It also appears in the CodeFoldingMargin host property and constructor, and in SetDomainPreparation and BuildDomainHierarchy in GmsPrepare. Other files probably reference the namespace too. I'll search the whole solution for the old string and fix each hit rather than trust a list. Anything that uses the name as text is a separate risk. Resource or designer lookups, reflection, and serialized type names in settings files would still hold the old name after the rename. Those need a look.

I am deliberately leaving the member names alone: KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, MHHPMHJNDIMHIALAKGOHPLGHNDFDFPMFHPBK, IOLJIFLLCDEMFOEIDEBPGKCPLPIHNAOAKHLJ and the field names. Renaming them as well would make the change much larger and harder to review. Keeping this step to the namespace alone means the only difference is the qualifier. The arguments, the error codes, the message text, the severities and the control flow all stay exactly as they are. Namespaces such as ZALTARIA, GmsPrepare and IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA also keep their names for now.

Because behaviour must not change, the main check is that the solution compiles with no reference left to the old namespace. A useful test then builds a MergeFilePanel with a MainForm and adds the same file name twice. The second add should return GmsManager.ErrorType.FileError and report the duplicate-file message through ErrorLog, exactly as before. A similar smoke test of the merge form's save-path suggestion would confirm that FileController still resolves after the rename.